Please clean up the naming in the label-group control. A private field shares its name with its type, DatosCliente_Label, which makes RenderItem confusing to read. A property lookup helper uses an underscore-prefixed local, and the render path copies ControlStyleCreated into a one-use variable for no reason. Readers should be able to follow the code without tripping over these names. Rendering behaviour must not change.

The class keeps a private field of type DatosCliente_Label that is also named DatosCliente_Label. In RenderItem the assignment `var etiqueta = DatosCliente_Label` therefore reads as if it refers to the type rather than the instance. I'll rename the field to labelTemplate. Its job in RenderItem is a single instance whose Attributes are cleared and then reused for each repeated item, and the new name says that. It is private, so the only updates are its declaration and its uses in this file. I still need to search the rest of the file for any other reads or writes, such as where the field gets assigned, so none keep the old name. I'll check the other files as well, in case anything reaches the field by its name.

Two smaller tidy-ups go with this. In the render method, controlStyleCreated is a local copy of ControlStyleCreated that is read only once, right before `style = ControlStyle`. I'll test the property directly and keep the comment explaining why a missing control style leaves RepeatInfo with a null style. In GetProperty, the local _prop becomes property. The ArgumentException message and the paramName stay exactly the same. None of this changes behaviour, so there is no new logic to test. The existing rendering tests, or a build plus a quick render check, should show the same output as before.